Forcing code-model regeneration on a Xilinx Vitis project should add the Write channel to the configure build log. Today that step assigns into the log context's channel field, which no longer fits how the context is defined. This breaks the configure path that opens the log.

Today the configure path asks BuildLogSinkFactory.CreateBuildLogSink for a context. When the ForceRegeneration bit is set in the initialization type, it then ORs ChannelOptions2.Write into logContext.Channels. The BuildLogContext now apparently exposes its flags as Options and is probably immutable, so that in-place assignment no longer works. My fix is to build a new BuildLogContext that copies RequestType, Title, ProjectFile, LogMode and BuildMessageTemplateFile from the factory result and ORs Write into Options. I prefer that over adding a setter or a "with" helper to the type, because the change stays inside this method.

The risk is dropping a field. I need to check that the constructor's parameter order matches the arguments I pass, and that these six values are all the state the context carries. Otherwise the copy would quietly lose a setting. Without ForceRegeneration, the factory's context goes on to OpenBuildLog as it does today. A test should check two things. With ForceRegeneration, the opened log has Write along with the original options and identical other fields. Without it, the options are unchanged.